The configuration form no longer builds against the shared application objects. It still refers to connection-state, database-state and rounding-criterion names that have been replaced by new ones elsewhere in the solution, such as the standard ADO.NET connection state and the NonInstallato database state. The form should work as before: its options stay disabled without an open connection to an installed database, the rounding option loads and saves correctly, and everything compiles against the current names so the rest of the solution can be built and released.

The form uses the same guard in two places. On load, it disables GroupBox1 and the two rounding check boxes when EnvConnState is not the opened state, or when EnvDBState marks an empty database. Button1_Click checks the opposite condition before saving. Both checks are written with ConnState.Opened and AppDBState.EmptyDB. The rounding code reads and writes EnvCriterioArrotondamento using CriterioArrotondamento.prvTroncamento and prvSimmetrico. The other forms are moving to ConnectionState.Open and AppObject.AppEnv.DBState.NonInstallato, so I will point this form at the same members. I will keep the CInt around ConnectionState.Open so the comparison still has the same type as before. I will not change the Or/And structure, because the guard's meaning should not move.

For the rounding criterion, truncation becomes Maggiore05 and the symmetric criterion becomes MaggioreUguale05. That is probably "round up only above one half" versus "round up at one half or more". I need to confirm this against the enum's definition before relying on it. The load branch has to use the same member as the save branch. Otherwise CheckEdit1 would come back unchecked after the user saves with it checked. The existing comment still names prvSimmetrico, so it probably needs updating too.

AppMain now creates Configurazione with AppEnv.EnvLanguage. I still need to check that this form has a constructor taking that argument. A test should cover three things. First, with a closed connection, or an open one to a NonInstallato database, the controls are disabled and nothing is saved. Second, with an open connection to an installed database, checking CheckEdit1 stores Maggiore05 and leaving it unchecked stores MaggioreUguale05. Third, reopening the form restores the same check state.